Several methods in the image-rotation tool use local variable names that say nothing about what they hold: WWWWW and HHHHH for the viewport size, d for the parsed dimension text, zoomlevel_lu for the level attribute, cropImg1 for the corner tile, and strTemp1 and strTemp2 for path pieces. The same happens in the project-loading and ribbon code (b, z, x, mm, rt, swithFile). This makes the zoom-level, tiling and path code hard to follow and easy to break. Each of these should have a descriptive name. The generated list text, XML, tiles and folders must stay exactly as they are now.

The code works. The trouble is that the tricky spots use names that hide what they mean. Take the routine that fills lbDimensions. It reads the viewport spinners into WWWWW and HHHHH. It then inserts two items at index 0, level 1 with the viewport size and level 2 with ImageWidth by ImageHeight. DoProcess parses those strings back later. There, d holds the item text with its first character cut off and all spaces removed. That string is split on 'X' into width and height, and the level digit comes from Substring(0, 1). The layout matters and the comments say so, but the variable names say nothing.

Further down there are more of these. The XML builder names the "level" attribute zoomlevel_lu, while every sibling is named after its attribute: zoomlevel_x, zoomlevel_height, zoomlevel_width, and the cut counts. In the tiling loop, the branch that runs when fullSizeImg.Width % width leaves a remainder crops a restWidth by restHeight piece at xPos, yPos. It saves it under the totColsToCut and totRowsToCut suffix using cropImg1 and cropGraphic1. Going by the comment, this is the corner tile where both remainders meet, but the suffix 1 only suggests it is a second copy of cropImg. In the level-folder code, strTemp1 is the path two folders up from imagePath and strTemp2 is the file name after the last backslash.

I will name each variable after what it holds: viewPortWidth, viewPortHeight, dimensions, zoomlevel_level, cropImgCorner, cropGraphicCorner, basePath and fileName. The same pass covers the other files. There, b becomes baseWidth, z becomes addZipToOutput, x becomes nextDir, swithFile becomes prevFile, mm becomes menuItem, and rt becomes quickAccessToolBar. I leave strSplit, strExt, n, w and h alone. They are either clear enough already or used in too many places to rename without widening the change.

The code invites bigger fixes. The two Insert calls repeat the same format string. The corner-crop block mostly repeats the crop, save and dispose steps of the main tile. The padded-text format is tied to the parsing in DoProcess only by a comment. A shared helper or a constant would help, but each one risks a small change in output or in disposal order. I want this step to be renaming only, so every expression stays exactly as it is: same format strings, same Substring arithmetic, same "level" attribute name, same path concatenation, same JPEG quality of 70. Only the identifiers change.

What I need to check is scope. In C#, a new local that clashes with another local in an enclosing or nested scope is a compile error. A local that matches a field or property name just shadows it with no warning. Names like fileName, basePath, dimensions and viewPortWidth are common enough that the class or method may already use them. So for each method I have to confirm that a field is not being shadowed, in particular that no later line in the same method meant to read a field with the same name. The compiler catches the local clashes. The shadowing I have to check by eye.

Tests should fix the output, not the names. The dimension list should still read "1" padded to ten characters followed by "W X H", and DoProcess should still parse it into the same n, w and h. The zoomLevel element should keep "level" as its first attribute, followed by the same attributes in the same order. Tiling an image whose width is not a multiple of the tile width should still produce the corner tile with the same file name and size. The level files should still go to the same sibling folder path. On the loading side, an out-of-range basewidth should still clamp to the spinner limits.